The UI test harness can't drive a run in which the editor quits by itself, for example after downloading and launching a new version from the update check. Under Mono, a later test run in the same process also can't receive async completions, such as a download finishing. Tests should be able to end a run on the editor's own exit and still get download callbacks in later runs.

Today the step loop gives each step a 60-second deadline and polls a predicate against the open window. A run where Program.Main returns on its own has no window left to match, so such a step could never hold. I want a sentinel step that the loop recognises by reference. When the loop reaches it, it joins the UI thread with the same 60-second limit, asserts the thread ended, and stops. The sentinel's own predicate always returns false, but the loop checks for it first, so it is never polled as an ordinary step. Comparing by reference keeps the existing step type and needs no new flag.

The second problem comes from Mono's WindowsFormsSynchronizationContext. It posts through a static control, invoke_control, that was created on the first UI thread of the process. In later runs, a download's completion would be marshalled to a thread that has already ended. I'll add a helper, called on the current UI thread, that creates a fresh control there and sets that private static field by reflection. This is fragile because it depends on Mono's field name. I still prefer it to changing the editor's code for the sake of tests. The update test should call the helper at the start of its UI run, then click through the download, and end with the quit sentinel.